The rule for picking the data server is written out twice: "hostingServer if set, otherwise 127.0.0.1". It lives once in the company connection string and again, copied, in the maintenance-database connection string. If one copy changes and the other does not, the two connections could point at different servers. The rule should be defined in one place that both connection strings use.

Today `cadenaPara` picks the server inline: it uses `configuracion.hostingServer` unless that is null or empty, and then it falls back to "127.0.0.1". It then formats the Npgsql connection string with port, database, user and password. `retrievePresTentConString` repeats the same `If(String.IsNullOrEmpty(...), "127.0.0.1", ...)` against `oConfig` and builds a shorter string with no port and Database=postgres. The string formats really differ, so `cadenaPara` cannot simply be reused for the maintenance string. What is shared is only the server choice.

So I'll pull the choice into a small public function, `servidorDe(curConf)`, next to `cadenaPara`, and have both builders call it. Both strings should stay exactly as they are now. An empty or null hostingServer still gives 127.0.0.1, and whitespace is still taken as a host. Tests should cover three cases: hostingServer set gives that host, empty gives 127.0.0.1, and null gives 127.0.0.1. They should also check that the output of both connection strings is unchanged. Other places that repeat this fallback probably deserve a search.